The layout component keeps the dashboard counters in a field called `_c`. It is one letter long and says nothing about what it holds. Readers have to scroll back to the declaration to learn that it is the DashboardVm with the sidebar and header counts. Those counts are important mail, people waiting on me, clarifications, tasks, commitments, delegations, waiting-for items, cases and pending AI analysis. The field should have a name that makes its purpose clear wherever it is read. Nothing about rendering, the counts shown or how they are loaded should change. This is purely for readability when maintaining the navigation and badge code.

Today `MainLayout` holds a private `DashboardVm` field named `_c`, initialised with `new()` so the first render has zero counters. The render method reads many properties from it to build the sidebar entries through `NavItem`. Those properties are ImportantOpen, AwaitingMe, Clarifications, OpenTasks, Commitments, Delegations, WaitingFor and OpenCases. The header reads PendingAnalysis to decide whether to show the "analiza AI" badge and what number to put in it. `LoadCountsAsync` replaces the field with the result of `QueryService.GetDashboardAsync(7)` inside a try with an empty catch.

The problem is only the name. `_c` is used in more than a dozen places, and in lines like `"count " + (_c.ImportantOpen > 0 ? "hot" : "")` the single letter makes it easy to confuse with a CSS class or a loop variable. The doc comment above the field explains that it starts empty until LoadCountsAsync fills it, but that comment only helps at the declaration.

I'll rename it to `_counts`, which describes what the view model is used for here: a bag of counters. I thought about `_dashboard`, to match the type name and the `GetDashboardAsync` call. But in this layout the object serves only as a source of counts, and `_counts` sits well next to the existing method name `LoadCountsAsync` and the "counter" wording in the comments. A broader refactor, such as splitting the view model or wrapping the counts in properties, is beyond what's needed.

This has to be a full rename. Every read in the Poczta and Praca nav groups changes, as do both uses in the PendingAnalysis badge (the condition and the AddContent value) and the assignment in `LoadCountsAsync`. The declaration keeps its `new()` initialiser and its doc comment. The sequence numbers passed to the builder (10 through 18, 48 through 52) must stay exactly as they are, because Blazor diffing depends on them. The "hot" class logic must also stay the same: it is added only when the count is above zero, and zero still renders a plain counter. Calendar and notes entries don't use the field and stay untouched. The field is private, so nothing outside the class can reference it. I'll still search the project for `_c` to make sure no partial class or razor markup touches it.

As for edge cases, none are introduced. The empty catch still leaves the previous value in place on failure, and the initial empty instance still drives the first render. The `_nis2` flag is assigned just before the dashboard fetch in the same try, and it is unaffected.

For verification, compiling is most of the check, since any missed reference fails the build. Beyond that, a render test of the layout with a stubbed dashboard should still show each count in its nav item. It should apply the "hot" class to ImportantOpen and AwaitingMe only when they are positive, and show the AI-analysis badge only when PendingAnalysis is above zero. If such tests already exist, they should pass unchanged.